The missing-reward report and the event log are sent to a fixed production address. Every other call follows the configurable base URL. This keeps the SDK from running against a local or test server. Both posts should use the configured server, and the file should build against standard Newtonsoft.Json.

RestClient builds most request URLs through UrlBuilder, so those follow UrlBuilder.BASE_URL. The two form posts do not. SendMissing and the event-sending method each use a literal production URL. When a test fixture or a small console host sets BASE_URL to a loopback server, those two posts still leave for the live host. I want the missing post to take its URL from UrlBuilder.GetPostMissingURL, passing email, description, offerId and secondaryKey, which keeps it in line with how the other endpoints get their URLs. For the event log, I'll prefix "api/log_event" with UrlBuilder.BASE_URL. That requires BASE_URL to keep its trailing slash.

The file also imports Newtonsoft1.Json and UnityEngine.Networking. I'll switch it to Newtonsoft.Json to match UrlBuilder and the response types. I'll drop the Networking import, but I still need to check that nothing else here uses it. A test should show that the posts arrive at /api/missing and /api/log_event on the configured server, with their form fields intact.